The finger hint for Bengali typing practice gives the wrong finger for many keys. The number row, the backtick key, Tab, comma and period all show "right little finger" (ডান কনিষ্ঠা), when touch typing assigns them to other fingers. Learners who follow the hint pick up bad habits on exactly the keys they are still learning. Every key should report the finger that standard touch typing uses, and keys in no column, such as Enter, should still fall back to the right little finger.

Right now `Finger` takes `key.ToString().ToLowerInvariant()` and tests it against column strings such as "qaz" and "wsx", each guarded by `n.Length==1`. Only the letter keys have one-character enum names. D1, Oemtilde, Oemcomma and OemPeriod have longer names, so they fail every check and land on the right little finger. The comment at the top describes this fall-through but does not fix it. The legend I actually want to match is the English character on the keycap. `Find(key)` already returns a cap with `En`, so when that legend is one character I use it in place of the enum name. Letters keep working as before, D1 becomes "1", and Oemtilde becomes "`". Then I add the digits and punctuation to the right column strings: "`1" for the left little finger, "45" and "67" for the two index fingers, "," for the right middle finger and "." for the right ring finger. Tab has no one-character legend, so I match it by its key code instead.

Space still returns the thumb before any column test. I keep the `Length==1` guard because `Contains("")` is true for every string, so the guard also stops an empty legend from matching. If `Find` returns null, the code falls back to the enum name, which is what happens today. Tests should pin down D1, D5, D8, D9, Oemtilde, Tab, comma, period and a plain letter, and check that Enter still gives ডান কনিষ্ঠা.